The sign-in tests no longer match the test data for the second client, B223456789. That client's brokerage account is now 802-2345678, and the trading-signal tests already route orders to it under that number. The sign-in test still expects 901-2345678. The refusal test also checks more than it should: an unknown ID and a made-up trust sequence. Please align the sign-in tests with the current data. Narrow the refusal test to two cases: a wrong password, and one client presenting another client's trust sequence. Both must be refused as unauthorized, with their expected problem details.

Right now WrongPasswordUnknownIdAndWrongSequenceAreRefused makes two logins up front. One sends a bad password for A123456789; the other sends an ID, Z999999999, that the fake SSO should not know. The test checks the Chinese detail text of both and the 401 on the unknown one. It then logs B223456789 in from 10.0.0.9 and makes two `sso/check` calls. The first presents B's trust sequence with A123456789's ID. The second presents B's own ID with the sequence "0000". Both calls are expected to return 401 titled Sso.InvalidTrustSequence. The client-creation test expects B's brokerage accounts to be exactly 901-2345678.

That account number is now wrong. B223456789 owns 802-2345678: the trading-signal test activates a TXF condition for B on that account and asserts the order log carries it. The daily-limit test has moved off B onto A's 888-7654321. So this test has to expect 802-2345678.

For the refusals, I'm keeping the two cases this test is really about. The first is the wrong password, and I'll now assert its 401 status as well as the "密碼錯誤" detail. The second is a trust sequence issued to one client being refused for another ID, asserted on both status and Sso.InvalidTrustSequence. I'm dropping the unknown-ID login and the arbitrary "0000" sequence. I should check whether anything else still covers those behaviours, and whether the fake SSO's handling of them has changed. I shouldn't leave assertions here that rest on fixture details I can't vouch for. With a single check call left, the foreach over refused responses goes too. The method name should describe exactly what remains, something like AWrongPasswordAndAnotherClientsTrustSequenceAreRefused.

The other files shrinking their coverage suggest this suite is being tightened to match the current fakes. The certificate-serial refusal is gone from the trading-condition theory, and one contract-month case is gone with it. Beyond the account number, the client-creation test stays as it is: B still has no LINE token at first, and the patch still trims " line-token ". The test should pin down two things. First, B's account list is exactly the one 802 account. Second, the cross-client trust sequence is rejected as a problem with the InvalidTrustSequence title, not with some other failure.